A few names in the MainWindow code are unclear about what they hold. In a read-aloud self-check, the speaker test double is named `wrongish`, which says nothing about what it models. Elsewhere, the helper that builds a message block is named `Messagetb`. Give them clear names so the checks and the dialog code read plainly and are easier to maintain. Behaviour stays exactly as it is.

The read-aloud self-check builds a `VoiceChoice.ListedVoices` that offers only an Afrikaans espeak-ng voice. It sets the document language to ja-JP, starts reading, and expects no voice to be chosen. That means `Voice` stays null, `_readVoices.SelectedItem` stays null and the saved `ReadAloudVoice` stays empty. The variable holding this test double is called `wrongish`, which doesn't say what the case tests. I'll rename it `noMatchingVoice` to match the comment above it ("No voice of the language") and use the new name everywhere it appears: the assignment to `_speaker`, the condition, and the failure message text. The conditions themselves and the Afrikaans-machine exception stay as they are.

In another part of MainWindow, the dictation dialog's `Messagetb` calls become `MessageText`. The helper's definition probably lives in a file I still need to check, and every call site has to be renamed with it or the build breaks. This is a pure rename with nothing new to pin down in tests. The existing self-check should still pass unchanged.